The client's managers each name network messages and success results their own way. The fuben (dungeon) code uses PacketCSType values and FubenErrEnum.NO_ERROR. Friends uses PB.ProtocalID and enResultCode.RESULT_SUCC. Mail and dragon treasure use NetProto and ErrorCode.SUCCESS. Several parallel namings of the same concepts make it easy to pick the wrong one and hard to follow a request end to end. The fuben manager should refer to message ids and the success result passed to callbacks through the one shared project-wide naming. Every request and callback should behave as it does today.

Right now the fuben manager sends each request with an id cast from PacketCSType. That covers changing the PVE team, beginning and ending a fuben battle, claiming a chapter box, resetting elite fuben times, jumping a fuben, refreshing fuben info and asking for team fuben times. It reads replies with the matching SC_ value from the same enum. One call even spells it out as CysaVel.PB.PacketCSType. On success every handler invokes the caller's LogicDelegate with (int)FubenErrEnum.NO_ERROR as the result code. The code itself is fine. The trouble is that other managers do the same job with other names. Friends uses PB.ProtocalID with a ushort cast and enResultCode.RESULT_SUCC. Mail and dragon treasure use NetProto constants and ErrorCode.SUCCESS. Those managers are moving to OpDefine and LogicCommon.SUCCESS_CODE, so this file should match.

I'll replace each PacketCSType member with its OpDefine counterpart, for example CS_CHANGE_PVE_TEAM with OpDefine.CSChangePveTeam and SC_END_FUBEN_BATTLE with OpDefine.SCEndFubenBattle. I'll keep the existing (int) cast at each call site so SendHttp and GetPacketBody get the same argument type they get now. I'll also replace (int)FubenErrEnum.NO_ERROR with LogicCommon.SUCCESS_CODE in every success branch. The rest of each handler stays exactly as it is. That includes the payload passed to the callback (null, rewards, copy or jumpInfo), the trailing true, true flags, the order of storing the battle seed before the callback, and the calls to ShopManager.UpdateMysteryShopState.

I could instead add an alias layer that maps the old enum to the new names, or convert only some handlers. Both would leave two spellings of the same id in one file, which is the very thing this work removes. A straight rename in every place is easier to review, and a missing symbol shows up at compile time.

The change is only safe if the new names mean the same numbers. Each OpDefine entry must equal the PacketCSType value it replaces, or the server will read requests as different opcodes and GetPacketBody will look up the wrong body. I still need to check OpDefine entry by entry, especially the ones whose spelling changes shape, such as CS_TEAM_FUBEN_TIMES_INFO becoming CSTeamFubenTimesInfo. LogicCommon.SUCCESS_CODE also has to equal FubenErrEnum.NO_ERROR as an int. UI callers probably compare the result code against zero or against the old enum, and I need to find out which. The TeamFubenInfoResp handler was not touched in this pass. If it calls GetPacketBody with the old SC_ id, that call should get the same rename. FubenErrEnum may still be used elsewhere for real error codes, so I shouldn't delete it without looking.

Other managers need the same treatment, and some are already being converted the same way: friends, mail, dragon treasure and probably more. Once no caller is left, PacketCSType, PB.ProtocalID and NetProto could be retired, but that is a separate clean-up. Callers that compare the callback code against FubenErrEnum.NO_ERROR by name should move to LogicCommon.SUCCESS_CODE too, so the pairing stays clear.

A test should check that, for every fuben request, the OpDefine id sent is numerically the same as the old PacketCSType id. It should do the same for the reply id passed to GetPacketBody. It should also check that a successful reply calls the delegate with LogicCommon.SUCCESS_CODE and the same payload as before. For the begin-battle path, it should check that the seed is still stored before the callback runs.